Today the client groups distinct server failure reasons under a few broad error codes. These include a general concurrency violation, route constraint violation, request-cannot-be-handled and the pattern-set errors. Because of that, each service cannot react to the precise reason the server reports. The client's error handling needs to match the server's specific failure statuses so that retry, force-save and stale-data behaviour is triggered only for the right reasons.

In this service, the code builds a list of recurring-order manipulation error reasons from NoMatchingPatternInSet, MultipleMatchingPatternsInSet and NoServicePatternSet. It treats RouteConstraintViolation as the error that can be suppressed with "save with errors". Its stale-check switch returns true for StaleObjectState and ConcurrencyViolation. Those generic codes are shared by several services, and the enum now has finer-grained entries. I want this service to match on the statuses it actually receives. The recurring-order grouping becomes InvalidState, DuplicatePositionsFound and DateRange. The suppressable check keys on AllowedFailures. The stale switch keeps StaleObjectState and replaces ConcurrencyViolation with HasChanged.

I could keep the generic codes and add the new ones beside them, but the other services switch outright to their own specific codes, so I do the same here for consistency. The risk is mismatch: if the server still sends the old codes, the recurring-order dialog, the retry option and stale detection would quietly stop firing. I need to confirm which statuses the server emits for these calls. Tests should pin down three things: each new recurring-order code lands in the recurring-order branch, AllowedFailures with allowForce enables the ignore-errors option, and HasChanged counts as stale while ConcurrencyViolation no longer does.